The charger display test fixtures each carry their own copy of the same sample packet string, the same window-closing teardown, and near-identical connect-and-wait helpers. These copies can drift apart and clutter each fixture. The tests should share one packet definition and one window setup and teardown path, with unchanged behaviour.

Right now MainWindowTests and ChargerTests each declare a private Packet constant "2 0 0C80 7000 0BB8", a BatteryChargerUI m_form field and a CloseWindow teardown that closes and disposes the form. SerialPortTests has its own Packet too. MainWindowTests has ShownAfterConnect, which connects and waits for a field to fill in, and ChargerTests has ConnectAndWaitForData, which does the same for "textBox_State" only. The teardown also calls Close on m_form with no null check, so a test that fails before UI.Open would throw a second error in teardown.

I'll put Packet, with its comment giving the decoded values, on Charger as a public constant, since every fixture already builds Charger objects. I'll also add an abstract WindowTests base that holds m_form, a null-guarded CloseWindow that resets m_form to null, and the general ShownAfterConnect. I'm using a base class rather than a static helper because the teardown has to run per fixture and needs the field. Both window fixtures inherit from it. ConnectAndWaitForData call sites become ShownAfterConnect(com, "textBox_State"), and every Packet reference becomes Charger.Packet. The existing tests should pass unchanged.